The zone configuration screen mishandles its "unsaved changes" state and has a few other rough edges. If I import a folder of .cfg files and the last one fails to read, the tool forgets the earlier successful imports and shows no confirmation. Editing a zone whose network zone is 0 in network mode wipes out changes I made earlier, so I can lose work without a prompt. The zone details panel can bind to the wrong row when the grid's selection does not match the current zone. Opening the control matrix crashes when the panel has no settings or config data loaded. All of these should behave sensibly.

In the .cfg import loop, ZoneViewModel.ZonesHaveChanged is set directly to the return value of ReadConfigFiles for each valid file. The comment admits that the flag ends up holding only the last file's result. So if three files import and the fourth fails, the flag goes false, the "configs imported" message is skipped, and the earlier imports look unsaved. I want a successful read to set the flag to true and a failed read to leave it as it was. The message also should not depend on the global flag. That flag may already be true from edits made before the import, and then the message would appear even when nothing imported. I'll keep a local boolean that is set only when a read succeeds, and use that to decide whether to show the message.

Zones_SourceUpdated sets the flag to true on every edit. In network mode, an edit on a zone whose NetworkZone is 0 then forces the flag back to false. The doc comment says this clears changes flagged earlier, which is data loss. The intent seems to be that such an edit does not count as a change. It should not erase real earlier changes. So I'll capture the flag's value before setting it, and restore that value in the NetworkZone == 0 case. I'll update the summary to say this. The block also depends on ZonesDataGrid.SelectedItem being the edited zone. That is probably true during a cell edit, but I won't rely on more than the current code already does.

The details binding currently uses ZonesDataGrid.SelectedIndex, even though the surrounding code works from _zoneViewModel.CurrentZone, for example in the title label. If the grid's selection and CurrentZone drift apart, the details pane shows a different zone from the title. I'll pass _zoneViewModel.Zones.IndexOf(CurrentZone) instead, so both come from the same source. One edge case: IndexOf returns -1 if CurrentZone is not in Zones. I need to check how SetBindingForZoneDetails handles -1. SelectedIndex could already be -1, so it probably copes, but I'll confirm.

Where the ControlMatrixManager is constructed, both PanelSettings.UseNetworkZones and ConfigData.UseConfigData_Ce are dereferenced without a null check. A panel that has not loaded settings or config data therefore throws. I'll treat a missing PanelSettings as not using network zones, and a missing ConfigData as having no cause-and-effect data to translate. The TranslateRulesAndSave branch reads ConfigData.CeDataBuffer, but it sits inside the guarded condition, so it is covered.

Tests should check the following. Importing several files where the last one fails keeps ZonesHaveChanged true and shows the message. Importing only failing files leaves the flag at its prior value and shows no message. Prior edits followed by a failed import do not show the message. In network mode, an edit on a zone with NetworkZone 0 keeps the flag true if it was already true and keeps it false if it was false. Opening the matrix with null PanelSettings or null ConfigData does not throw.